The star-spawning code for the sky background is cluttered with type conversions the compiler doesn't need. Each of the four star loops converts the freshly created star to a Transform, then converts the stored array entry to Transform again before parenting it under the starfield. The same kind of noise appears in several other scripts. It makes the code harder to read and trips redundant-cast warnings in the IDE. I'd like these conversions gone so the scripts read cleanly, with exactly the same runtime behaviour: same star positions, same parenting, same counts.

Right now each of the four loops in sky2 picks a random screen point with ww and hh from UnityEngine.Random.Range over Screen.width and Screen.height. It turns that into a world point at depth dist through Camera.main.ScreenToWorldPoint and instantiates starlet1 through starlet4 there with Quaternion.identity. The result is stored in sky[ii] after an "as Transform", and the line after that casts sky[ii] back to Transform before setting its parent to starfield.transform. The generic Instantiate already returns the same type as the object passed in. If the starlet fields are Transforms, which the existing "as Transform" suggests, the first conversion does nothing. If sky is a Transform array, the second is just as empty.

My plan is to drop both conversions in all four loops and keep everything else: the random ranges, dist, the parenting and the ii increment. I'm not rewriting the four near-identical loops into one helper. That would be a different kind of change, and it would make a pure cleanup harder to review. The one risk is the declared types. I still need to check that sky is typed so that reading .transform from an element compiles without a cast. I also need to check that the starlet fields' type can be assigned to sky's element type. If sky turns out to be an untyped collection, removing the cast would break the build. There's also one behavioural difference: "as" would quietly give null on a type mismatch, while a direct assignment fails at compile time. That is a welcome tightening.

The same cleanup runs through the other scripts. The casts on Instantiate results in meteorite and AnimatedSky, the float casts in panda and AnimatedSky, and the Vector3 cast on the Rigidbody2D velocity in joystick all get the same treatment. I have to keep the arithmetic identical. In particular, the integer rounding of points to tens must stay integer division. The check is simple: the project compiles with no new warnings, and the starfield still fills with the same number of stars, all parented under starfield.